When switching to an appointment whose GlobalAppointmentID has no entry in the stored visitor lists, the task pane keeps showing the visitors of the previously active appointment. A new or unknown meeting should start with an empty visitor list, the same as one without an ID. Separately, the subject check that runs when the subject timer stops can throw if the appointment is gone or its subject is null. It should handle those cases without an exception, so that stale visitors are not attached to the wrong meeting and the add-in does not crash.

In the window-activation handler, _visitorsList is set from _appointmentVisitorList only when the GlobalAppointmentID is present and found. A null ID falls to an else branch that, per the existing comment, yields an empty list. A non-null ID with no entry does nothing, so _visitorsList still holds the previous appointment's visitors, and the comment describes exactly that. That carry-over is the bug. The simplest fix is an else branch on the ContainsKey check that assigns a fresh List<Visitor>, which matches the null-ID behaviour. I also update the comment so it covers both cases. I keep the existing null-coalescing for a stored null value.

In the subject-change check, XmlHelper.Deserialize is called on _appointmentItem.UserProperties before the later _appointmentItem != null guard, so a null item throws first. I add a null-conditional on _appointmentItem there. After that visit is probably null, and the Editable check short-circuits. The comparison _appointmentItem.Subject.Equals(...) throws when Subject is null. string.Equals with both values compares them without dereferencing and still treats two nulls as equal. It keeps the ordinal, case-sensitive meaning, so existing mismatch detection does not change.

Related work elsewhere fixes organizer null handling, COM release of recipients, and the thread on which background visitor results are applied. Those are handled in their own files. A test should cover activating an appointment whose ID is not in _appointmentVisitorList after one that had visitors, and check that the list is empty. Another should cover the subject check with a null subject and check that no exception is thrown. That is probably hard to unit test against Outlook COM objects, so it may need a manual check.